When the design layers yield no ASE breaklines, SurfaceAddBreaklines leaves the surface untouched. If user breakline layers are configured, the old breakline groups stay on the surface, and the user breaklines added afterwards stack on top of them every run. The surface ends up with growing, duplicated breakline data. In that case the old breaklines should be cleared so each run starts clean.

SurfaceAddBreaklines calls SelectAseLayerObjects to refresh ssAseBreaklineLayers. It then does all its breakline work inside one branch, guarded by the selection being non-null with a positive Count. That branch opens a transaction, gets the TinSurface for write, rebuilds it and commits. When the selection is null or empty, nothing happens and the old breaklines survive. That is fine when nothing else adds breaklines. When arlUserBreaklineLayers has entries, though, the user breaklines are probably added later by other code, and they accumulate onto the stale groups.

I'll add an else-if branch keyed on arlUserBreaklineLayers.Count > 0. It opens its own transaction, gets the surface through SurfaceNameGetObjectId for write, and calls RemoveAt(0) on BreaklinesDefinition until Count is zero. Then it rebuilds and commits. Looping on Count avoids index shifting. I'm adding a second rebuild path but not touching the main branch. The case with no user layers keeps its old no-op behaviour, and I'll update the header comment to say so. A test should start with an empty ASE selection, set user layers, and check the surface has zero breakline groups before the user lines go in.